Two problems in the step data access code need fixing. When a step row holds DBNull for its operating-instructions template path or name, the code still searches the operating-instructions database and can link the step to a template whose path and name are both empty. Such a step should not be linked to any template. Separately, if a phase material is named Gas, Liquid or Solid, building the phase-to-cell list fails. Instead, the fixed mapping (Gas to Gas, Liquid to Liquid1, Solid to Solid) should win over any cell that material carries.

Right now `operatingInstructionsTemplatePath` and `operatingInstructionsTemplateName` come from `as DBNull` casts applied to the two objects while they still hold their initial empty strings. Both are therefore always null, and the `==null && ==null` guard never skips the template lookup. Inside the lookup, `objOperatingInstructions_Template_Path.ToString()` turns a DBNull into an empty string, so a null step row matches any template with an empty path and name and picks up its ID. The cause is only the timing of the cast. I'll repeat both casts right after `drSelect.Close()` and `conStepData.Close()`, once the objects hold the values read from the step row, and keep the guard as it is. The lookup then runs only when neither value is DBNull. I'll update the comment on the early casts to say this, and drop the comment inside the loop that describes the empty-string matching. I'm keeping the early declarations rather than moving them, to keep the change small. I still need to check what `iOITID` stays at when the lookup is skipped; it is probably 0, which looks like "no template".

For the phase list, the loop above the hard-coded entries fills `sdPhaseWCell` from phase materials. A material named "Gas" already leaves a "Gas" key in place, so `SortedDictionary.Add` throws on the duplicate. The comment says these three mappings cannot change even if the user renames a phase. I'll assign through the indexer instead, so the fixed entry replaces whatever the loop stored. That is better than skipping those names in the loop, which would need the same knowledge in two places.

The phase test should add a phase material called Gas whose cell type is something else, such as Vapor. It should confirm that the list still builds and maps Gas to Gas. Coverage for the DBNull template case still needs a look: a step with a null path should not be given the ID of an empty-path template.